Several UI scripts use cryptic or misleading local names, such as `tup` in the hire card's unlock check and similar opaque names elsewhere. Readers have to decode them. Please rename them to say what they hold. Behaviour must stay exactly the same.

In HireCard's setup path, `tup` is declared null and filled as the out argument of `ScienceController.Instance.IsHireUnlocked`. The comment explains it holds the upgrade that unlocks this hire type. When the hire is locked and `tup` is non-null, its `Name` goes through `TextController.Instance.getText` into `NeedScienceLabel`. Otherwise the label keeps its earlier text. The name is the only problem. It is a `GeneralUpgrade`, so I'll call it `upgrade` and reword the comment to match. A fancier name like `requiredUpgrade` isn't needed inside a method this short.

Nothing else moves. The null check, the out call and the label assignment stay as they are, so the locked-without-upgrade case still leaves stale text. The same tidy-up touches sibling UI classes, where some local names clash with or hide fields. No behaviour changes, so the project compiling and existing tests passing is the check.